Every time the menu scene loads, a fresh RaceCentralClient hooks the static Facebook and SignalR events again, and the old hooks stay. After a few menu loads, a single backend push is handled several times, and connection changes can log errors. Each push should be handled exactly once, with no error logged.

Awake subscribes PlayerApi.ConnectedToFacebook and PlayerApi.DisconnectFacebook to the FacebookUtil events. It also subscribes ConnectionStateEventHandler, UpdateProfileEventHandler and StatsUpdatedEventHandler to the static SignalR events. Nothing ever unsubscribes them. Because the events are static, a destroyed client's delegates stay in the invocation lists. Each scene reload therefore adds one more handler set. A push like a player update fires OnPlayerUpdateEvent once per client that ever existed, and the dead instances probably touch destroyed state when the connection state changes. The fix is an OnDestroy that removes exactly what Awake added, so the subscribe and unsubscribe pair follows the component's lifetime. I prefer this to OnEnable/OnDisable because the existing doc comment already ties the hooks to Awake, and I want minimal churn. I'll update that comment to say OnDestroy removes them.

The race test scene probably now needs its own RaceCentralClient, so that pushes during a race still have a live handler. A test should load MenuScene several times and wait for each login and the connection. It should then push a coin value and assert that the player update event fired once and that the console shows no "Error:".